The telbeNix sharing code currently has two storage-type enums with the same members (Any, EFS, MongoDB): one nested inside ShareProject and one at namespace level. They cannot be used in place of each other without a cast, so callers have to know which one they hold. The same code also still uses RestSharp's `IRestResponse`, which the RestSharp version we now build against no longer provides. I want one storage-type enum used everywhere, and the response handling written against the current RestSharp API, so the sharing code builds cleanly and uploads behave as they do today.

Today, `AddLinkedDocumentModelNode` reads `shareProject.NodeStorageType` and compares it with `ShareProject.StorageType.MongoDB`. If they match, it takes the database path (`AddLinkedDocumentModelNodeDB`). Otherwise it falls through to the file-store path. Each path builds a `ShareNode` of type `telbeNixDocument`, passing the nested enum value, either MongoDB or EFS. Each path then posts the node JSON and uploads every file through `ShareRequests.SharerestClient.GetResponseAsync`. The results are stored in `IRestResponse` variables and checked for HTTP OK and, for uploads, the exact reply text "successfully wrote file data."

There are two separate problems. The first is that `ShareProject` declares its own nested `StorageType`. Its own doc comment says this enum is separate from the namespace-level one and needs a cast to convert. Other classes, such as `WelleVo`, pull the nested one in with a `using static` import, so which enum a bare `StorageType` means depends on the file. The second is that `IRestResponse` has gone from RestSharp, so these declarations no longer compile.

For the enum, I could keep the nested type and cast at the boundaries. That would leave the confusion exactly where it is. Instead I will delete the nested enum from `ShareProject` and point every reference at the namespace-level `StorageType`. That way `NodeStorageType`, the `ShareNode` constructor and `LoadNodeModel`'s parameter all agree on a single type. In this file that means replacing `ShareProject.StorageType.MongoDB` and `ShareProject.StorageType.EFS` with the bare names.

For RestSharp, I will declare the results as `RestResponse`. The code only uses `StatusCode` and `Content`, which the concrete type still has, so the success conditions and the exact reply-text comparison stay the same. I still need to confirm that `SharerestClient.GetResponseAsync` is declared to return `RestResponse` and not some other wrapper. I will also drop the `lordaLio.Cad.Geometry` import, since nothing here appears to use it. That needs a compile to confirm.

Other places must change at the same time, or the build breaks halfway:
- Every other `ShareProject.StorageType` reference, in the shared-nodes routing, the document-node routing, the EFS modelnodes deletion and `LoadNodeModel`.
- The `using static` import of `ShareProject` in `WelleVo`, so the bare name resolves to the namespace-level enum.
- The stray `NodeStorageType` property on `WelleVo`, which looks unrelated to the project's own property.

The unused usings in neighbouring files can go as well. The credential and hardware classes that currently sit at the end of the `ShareProject` file also need checking: if they move, they must still be defined somewhere.

One edge case I must check is that the namespace-level enum has the same members in the same order. If anything serialises or persists the numeric value of `NodeStorageType`, a reordering would quietly send projects down the wrong path. `Any` matters too. `LoadNodeModel` defaults to it, and the add methods treat anything other than MongoDB, including `Any`, as the file-store route. That behaviour should stay as it is.

A test should pin down the routing:
- A project with `NodeStorageType` set to MongoDB goes to the DB method.
- EFS or `Any` goes to the file-store method.
- The created `ShareNode` carries the matching storage type.

Around the responses, the test should check that a non-OK status, or an upload reply whose text differs even slightly from "successfully wrote file data.", is still treated as failure. It should also check that `LoadNodeModel` still sets `NodeStorageType` to MongoDB or EFS only when the store returns at least one entry.